The shared logging helper in PELDEBEX.Utils.Common is being renamed from AppLogging to AppLogger. The QuickBooks sync service entry point still calls the old name when it installs the log4net factory and creates its logger, so it no longer builds.

Main first calls AddLoggingFramework. That method builds a LoggerFactory with AddLog4Net(settings) and assigns it to AppLogging.LoggerFactory. Main then gets its own logger from AppLogging.CreateLogger, using MethodBase.GetCurrentMethod().DeclaringType. Both of these are static uses of the helper's old name. Once the type is called AppLogger, this file no longer compiles. The fix is to point both uses at AppLogger and leave the order alone: the factory must still be assigned before CreateLogger runs. An alias or wrapper kept under the old name would avoid touching call sites, but it would keep two names for one type. So I'm changing every caller to use AppLogger directly.

The same rename has to reach the controllers and services that create static loggers. That includes CustomerService, JobService, BaseItemService, ContactService, the several controllers, and HubConfigureService in Utils.WebApi. One of them uses the fully qualified PELDEBEX.Utils.Common.AppLogging form, and that needs changing too. I'll search the solution for any remaining AppLogging references. Logging behaviour itself should not change. A quick check is that the project builds and that the service still writes log4net output when it starts.